The message box helpers ShowInfo and ShowWarning take their text in a parameter called "error". That name is misleading for informational and warning messages. The parameter should be named for what it holds, as part of a wider cleanup that gives variables clearer names. Behaviour must stay exactly the same.

ShowInfo and ShowWarning each build a MessageBoxExt from their string argument with MessageBoxButtons.OK and the matching icon (Information or Warning), then show it modally inside a using block. The parameter is called "error", probably copied from the error helper above them. For an info or warning box that name misleads anyone reading the code or the IntelliSense tooltip. I'll rename it to "message" in both methods and update the constructor calls to match. Nothing else changes, so the icons, buttons, the trailing false argument and the disposal stay as they are.

A rename is the least I can do here. Merging the two into one method with an icon argument would also cut the duplication, but it would change every call site for no real gain. One risk is that callers in C# may pass the argument by name, as error: "...". I still need to search for that, because those calls would stop compiling. Positional callers are unaffected. Since behaviour does not change, there is nothing new to test. A build and a quick check that both dialogs still show the right icon and text is enough.